When a payment receipt is sent to QuickBooks, the ReceivePayment reference number is filled with the payment method, not the check or reference number. Users then see "Check" or "Cash" where they expect the actual check number, which breaks matching and reconciliation. The check/reference number should appear instead.

Right now the AutoMapper profile maps PaymentReceipt to ReceivePaymentAdd by taking RefNumber from PaymentMethod. The comment above it says the same, so this looks like a deliberate but wrong choice rather than a typo. RefNumber in QuickBooks is the reference or check number field, so putting the method name there makes receipts impossible to trace back to the deposited check. PaymentReceipt already has a ReferenceNumber property, so the fix is to map RefNumber from it and correct the comment to match. Whether the method should go to QuickBooks in its own field is a separate question that I'm leaving for later.

The edge cases are mostly about empty and long values. If ReferenceNumber is null or empty, the mapper will probably send nothing or an empty element, and I should check how ReceivePaymentAdd is serialized. QuickBooks also limits RefNumber length, and nothing here truncates it, so a long reference may still need handling. The CustomerRef, TxnDate and TotalAmount mappings stay the same. A mapping test should confirm that RefNumber equals ReferenceNumber, does not contain PaymentMethod, and that the other fields still map as before.